When a client aborts its connection with a reset instead of closing it cleanly, the socket handler crashes. It throws on a pool thread while handling the disconnect, and that takes down the whole process, test run included. A reset should be treated like any other disconnect. It should be reported with the same endpoint that was reported when the connection was accepted, and the handler should keep accepting and answering other clients afterwards.

The existing test covers only a graceful close. It starts the handler with an echo-style responder and connects a client that sends "hi". It then checks that "re:hi" comes back through the queue, that the accepted endpoint matches the client's local endpoint, and that after the close the disconnect event reports that same endpoint. After that, enqueueing to the closed endpoint must fail with "No socket found to send with." Nothing exercises an abortive close. My guess is that on a reset the handler asks the already closed socket for its remote endpoint again, which throws outside any caller's reach.

The handler itself probably needs to work from the endpoint it already knows from accept time, rather than querying a dead socket. I still need to confirm where that read happens. On the test side, I want a second scenario that needs the same connect, send and verify steps twice. So I'll pull those steps out of the existing test into a helper that returns the connected client. The original test then just calls it and carries on with its close checks.

The new test makes the first client reset by setting a zero-timeout linger option and closing the underlying socket. It then waits up to 5000 ms for the disconnect signal and checks that the reported endpoint equals the accepted one. Finally it runs a fresh exchange to prove the handler still serves new clients. The helper overwrites the accepted endpoint on that second run, which is fine because each exchange asserts against its own client.